At the end of a night the village suffers real events. Villagers die, newcomers arrive by raft, storms hit and buildings get destroyed. Today none of this raises an alert for the player. The journal and the stock texts change, but nothing at the moment points the player to what just happened, so deaths and losses are easy to miss. Each of these events should produce an alert in the alert area, carrying its details: which villagers died or arrived, how many buildings the storm damaged, and icons of the destroyed buildings. The existing night-turn tests should confirm this.

Right now the night processing in Village records what happened and updates some UI. When there are deaths it calls VillagerSelector.Instance.OnVillagersChanged. The storm pass updates the storm indicators. A raft arriving mid-game only calls FinishNewTurnProcess. None of these paths reaches the event report manager, and that is the object that owns the alert container. I want each path to hand its data to that manager. Deaths pass the list of last-night deaths. A storm passes the storm and the damaged-building count. Destroyed buildings pass their icons. A later raft passes a copy of its villagers. The manager then builds the matching alert: a dead villagers, storm, destroyed buildings or newcomers alert, each with a report. Keeping the alert creation in one manager means the turn code only reports facts and needs no knowledge of alert prefabs.

Some edge cases matter. A storm with zero damage should still raise its alert, since the storm itself is news, so the storm call depends only on there being a storm. Destroyed buildings get an alert only when the list is non-empty. Newcomers fire only on later arrivals, not on the first raft that founds the village. I copy the raft's villager list because the raft's own list may change afterwards. While I'm in InitUI I also want the housing preview refreshed when villagers die, just as the food stock preview already is.

For tests, I add a helper that finds the EventReportManager and collects components of one alert type under its alertContainer, including inactive ones. In the death test, the single dead-villagers alert must list exactly village.DeadVillagers. In the raft test, the newcomer counts summed over the alerts must equal the arrivals. In the storm test, over three nights the damaged counts should read 0, 1, 1, and exactly one destroyed-buildings alert should hold one icon.